The Android app's MainActivity initialises Xamarin.Forms late in OnCreate, after other setup code runs. Forms-dependent work such as dependency services, custom renderers and platform helpers can then run before Forms is ready, which risks failures at startup. Forms should be ready before any of that code runs.

In OnCreate, the activity sets the theme, calls base.OnCreate and reads Resources.DisplayMetrics.Density. More setup follows. Only then does it initialise Xamarin.Essentials and CrossCurrentActivity, and after those it calls Xamarin.Forms.Forms.Init. The calendar, EnhancedEntryRenderer and CachedImageRenderer initialisers come after Forms.Init. The density-based code before it probably touches Forms state or services. The project now registers its DependencyService implementations and renderers through assembly attributes, including the toast, the event tracker, CustomFrame and the map renderers. So Forms has to be set up before anything resolves them.

I'll move Forms.Init to directly after base.OnCreate and leave the rest of the initialiser order as it is. Essentials and CrossCurrentActivity don't need Forms, so they can stay where they are. I could instead move every initialiser up, but that is more churn than needed. The code between base.OnCreate and the old call still needs a look for any reliance on Forms not yet being ready. A good test is a cold start, followed by resolving IToast and IEventTracker through DependencyService without errors.